The SQL adaptation layer needs to handle one more SQL Server-style statement from the CLD15TELE scripts. The statement opens with a leading semicolon, defines a CTE named saldi with WITH, and then runs an UPDATE that uses FROM on the aliased target table, INNER JOINed to that CTE. Today a statement of this shape probably either fails or updates the wrong rows when it runs against the embedded backend. It should update exactly the matching registry rows, adding the summed signed quantities, and report the correct count of affected rows. This matters because the registry opening balances are computed this way.

The adaptation test already covers UPDATE ... FROM statements in which the target table reappears inside the join chain. One example is the movmag update that joins keymag, tabcaum and movmag, and it must change exactly one row. What the test does not cover is the case where a CTE comes before the UPDATE, and where the target in the FROM clause has an alias (TTHHREGISTRI TT) and is joined to the CTE instead of to base tables. The rewriter probably expects the statement to begin with UPDATE. If so, the leading ";WITH saldi AS (...)" prefix is not recognised, or it gets lost when the FROM/JOIN is turned into a correlated form the backend can run.

My fix keeps the CTE with the statement. The rewritten UPDATE should still start with the WITH clause, and I want to avoid inlining the CTE body by hand. I also have to strip the leading semicolon before the keyword check. The alias TT needs to resolve to the target table, so that conditions like TT.codditt and the unqualified tb_precedente in the SET expression bind to the row being updated. Unqualified names that belong to the CTE, such as mm_quant, km_codart and km_lotto, must bind to saldi. One point needs care here: movmag also has a column named mm_quant, but in this statement mm_quant has to come from the aggregated CTE column. The rewrite must not pull movmag into scope. I still need to check how the existing rewriter handles target aliases. It may only deal with the case where the target appears unaliased in a later JOIN, as in the movmag example.

For test data, I insert two keymag rows for article VINO, lot 7: a -1 carscar on document 1 and a +1 on document 2. I set movmag quantities to 10 and 25, which gives a net of 15. The registry gets two rows, lots 7 and 8, each starting at 100. Lot 8 has no match in saldi, so it must not change.

The test has to pin three things. Execute must return 1 affected row. Lot 7 must end up at 115, which is 100 + 15. Lot 8 must stay at 100, which proves the inner join filters rows instead of updating the whole table with null or zero. The values are compared with CDec because the backend may return a different numeric type. Other scripts that use WITH before UPDATE or DELETE will probably need the same handling, and I should check those paths.